In the test project, some test locals have names that hide what they hold. In the VMAllocationPolicy XML round-trip test, an int named `tags` is a field ID, not a tag collection. The aim is clearer names with no change in test behaviour, so the tests are easier to read and maintain.

The round-trip test sets the given fields on a VMAllocationPolicy. It then looks up the field ID for "vmNetworkTags" and stores it in an int called `tags`. It uses that ID to set a two-element list of DINameValue, built from `getElementInstance`, and serializes the policy to XML. After reading it back, it passes the same ID to `getFieldValue` and checks that the list has a count of 2. Because the list itself is what the test really cares about, the name `tags` reads as if it were the collection. That is confusing next to `list`, which holds the real value.

I will rename it to `tagsId` at its declaration and at every use: the `setFieldValue` call, both `getElementInstance` calls, and the `getFieldValue` assertion. This is a rename only, so the assertions and the data stay the same. Other test files have the same problem, such as a `ProtoClass` local named `id` whose `.id` is then read. Those are probably worth the same treatment, but each should be checked on its own.